The scripted test that cancels a note from the movement screen does not reproduce what a user does. It should type the note number and press Enter on the screen itself, so that the screen keeps the keyboard while the wait box opens. The test should still confirm without a stock return, register the cancellation through the service, and leave stock unchanged.

The cancellation scenario sets CodigoTextBox to the note number and then calls Roteiro.Tecla on that textbox with Keys.Enter. That probably delivers the key straight to the control, not through the real keyboard path. So the modal movement screen's hold on the keyboard while FormAguarde opens is never exercised. The FormAguarde change is aimed at exactly that case: under Mono, Close is refused while the opening modal screen still holds the keyboard, so the wait box will end itself through DialogResult instead. A test that bypasses the keyboard would not catch a regression there.

I'll select CodigoTextBox and send "Return" through Teclado.Envia on the form, matching a real keystroke, and update the summary comment to say so. The two confirmation prompts that follow, answered "Yes", stay as they are. The test should pin down three things: the wait box closes after Executar, the note ends up marked cancelled, and stock stays as the exit left it.